The update service misbehaves across sign-out and sign-in. Its version watcher stops when the user signs out and is never restarted on the next sign-in. Its reported Version also stays blank until a check fills it in. A later session should watch for updates again, and the installed version should be known from the start.

Today the constructor sets Version to string.Empty, even though GetCurrentVersion() is already available there. It is even logged two lines later as the "Current version". Anything that reads Version before the watcher's first pass sees an empty string. Initialising it from GetCurrentVersion() gives a meaningful value immediately, and the watcher can still overwrite it later.

The watcher loop is guarded by _isVersionWatcherLoopActive so that it does not run twice. Nothing clears that flag once the loop ends, probably when the session signs out, so a later sign-in sees the flag still set and never starts a new loop. I'll reset the flag right after the loop's task. First I need to confirm that this task is awaited at that point. If it is only started and not awaited, clearing the flag there would allow a second loop while the first still runs.

A test should sign in, sign out, sign in again, and assert that the watcher runs in the second session.